The spool display helper no longer builds against the library. Its disp_DshSpoolSend routine still takes the old send-list type and casts entries to the old spool-unit type, while the library and its callers have moved to the Prilavel-named classes. The helper should accept the library's current send list and print the same dump as before, so the spool sample builds and logs again.

Right now disp_DshSpoolSend takes a DshSpoolSend. It prints count, then walks the first count entries of info.list. For each one it casts to DshSpoolUnit to read stream, count and func_list, but reads strack without the cast. The library has renamed these to PrilavelSpoolSend and PrilavelSpoolUnit, and the form now creates a PrilavelSpoolSend, so this helper no longer matches the types it is handed. The fix is to move the parameter type and every cast to the new names. The log text stays exactly as it is, including the "DshSpoolSend Class Information" header, so the output does not change.

A sibling helper already takes the send list by ref, and the form now calls it with ref send_class. That means I need to check which helper the form actually binds to. This one stays by value for now, and I still need to confirm that no caller of this version expects ref. The dense-list note is unchanged, since only the first count entries are walked. A test should feed in a send list with several units and check the printed S/F lines against what went in.